When one serial port is not the board, or the board does not answer in time on it, connecting fails with "LTDevice Not Found" even if the board sits on another port. Connecting should pass over such ports and report "not found" once, and only when no port has the board.

Right now findLTDevice walks the serial ports, and its catch block treats any failure on a single port as the end of the search. It shows "LTDevice Not Found", sets the I2C indicator to red, writes "    Error!" into i2cStatusLabel and calls disconnect. Another device, or a port that does not reply in time, therefore aborts the connect before the real board's port gets a chance. If no exception occurs but nothing matches, the caller probably goes on into initializeLTDevice with no device; that still needs a look.

I will make the catch block only close _serialPort so the loop moves on to the next port. The error handling moves to the caller: after findLTDevice, if OBDEREN294X is still null, it shows the message once, sets the red indicator and error text, disconnects and returns before initializeLTDevice, initializeGUI and updateRegisterLabels. A test should put a port that is not the board alongside the real ones. With the board present, connecting should show no dialog and keep the expected title. With no board on any port, it should show exactly one "LTDevice Not Found" and leave the serial port closed.